Every SendData_ loader on this form (the D03TS, D05TS, TK01TS, D01TS and TK03TS user controls and the rest) finishes with the same completion step. Before taking the lock on _lockTotal, that step copies the field into a throwaway local. The copy adds nothing and makes readers wonder whether the local is meant to be a different lock object. I want each of these blocks to lock the shared field directly, so the synchronization reads plainly. The behaviour must not change: the counter is still bumped and checked under the same monitor, and the close-up still runs exactly once per batch.

Each loader sets IdRef and calls LoadForm through Invoke, and some also set issaved to true. It then copies _lockTotal into a local named lockobj and locks on that local. Inside the lock it increments _totalThreadCount and compares it with _totalThread. The worker that reaches the total re-enables the form and closes the loading form. Locking a local that holds the same reference as _lockTotal takes the same monitor as locking the field. So the copy has no effect on correctness. It is ceremony, and it misleads anyone checking whether all loaders really share one lock.

The fix is to write lock (_lockTotal) in place of the copy-and-lock in every loader. One could argue the local guards against _lockTotal being reassigned while a lock is held. That only matters if the field is ever reassigned. The field's declaration and any assignments still need a check, and it should probably be readonly. If something reassigns it between batches, the local copy would not help across threads anyway, because each thread would read whatever value is current. I am not pulling the counter logic into a helper or switching to Interlocked either. The compare and the close-up have to stay inside the same critical section, which is what the comments say, and this edit is meant to stay small. The sibling forms in the namespace have the same pattern under the names obj, obj2 and objCount, so I am making the same change there to keep the forms consistent. Those forms also have bool flag = ClickF5() and bool result = (bool) e.Result temporaries, which I am folding into the conditions in the same spirit.

As for edge cases, the body of each lock stays the same, so the counting, the equality check and the once-per-batch close-up behave as before. The e.Result cast is also unchanged in meaning. If DoWork caught an exception, e.Result is unset and the cast fails the same way it did with the temporary.

There is little new behaviour to test. A useful check is to load a declaration with all tabs active and confirm that the form is re-enabled and the loading form closes exactly once, after the last loader finishes. The count reaching _totalThread should not fire twice or be missed.